The table-lock automation sends whole table objects to the lock-check and unlock services. The receivers probably expect only an identifier, so these calls may fail or carry far more data than needed. Lock checks and unlocks should send just the table's identifier, as other service calls now do.

Today the lock cleanup calls Host.Request<bool> for "POS.Table.HasLock_5_0_1000" with the result of Table.Get(table.ID), which is the full table object. It asks the client whose number is parsed from table.Locker. The unlock loop calls Client.RequestRMS<Table[], TableData[]> for "POS.Table.Unlock_5_0_1000" with a Table array. Elsewhere the same HasLock call and the staff logout request now cast their argument to Identifier, which suggests the services exchange identifiers. Serializing a whole Table probably no longer matches what the handlers deserialize.

I will cast to POS.Data.Identifier at each call site and type the RMS request as Identifier[]. I prefer this to changing the handlers, because it keeps every caller consistent with the other files. I still need to check that Table converts to Identifier without losing the ID, and that Table.Get cannot return null at this point. A test should confirm that HasLock and Unlock receive an identifier carrying the right table ID.